The camera class builds its projection and view matrices by storing each in a throwaway local and then returning it. That adds noise to otherwise one-line methods. I want the camera code cleaned up so these methods read directly, with identical matrices returned and no change in behaviour.

CameraProj builds a perspective matrix from viewAngle, aspectRatio, nearClip and farClip and puts it in a local called proj before returning it. TransformedView does the same with a local UpdateView that holds the result of Matrix.CreateLookAt, built from cameraPosition, cameraLookAtVector and a fixed up vector of (0,1,0). Neither local is used for anything else, so each one only adds a line between building the matrix and handing it back. I will return the factory call directly in both places. The arguments and their order stay exactly the same.

I am keeping the rest of TransformedView as it is, including how cameraLookAtVector is derived from modelReference.position, because this is purely a readability pass. Callers such as the draw loop that sets effect.Projection and effect.View still get the same values. A test should check that both methods return matrices equal to the direct CreatePerspectiveFieldOfView and CreateLookAt results for a given camera state.